When the whole pool of aliens strikes the robot in one frame, there aren't enough hit effects and shield effects to go around, so some hits show no effect. Only the first hit-effect kind gets extra copies; the second kind and the shield get none. Every hit, of either kind, and every shield should be visible, even in the busiest frame.

Today the setup code adds four extra copies of hitEffects[0] to pool.objectPrefabs, next to two more copies of each power-up. The comment says Start already puts four hit effects in the pool. When many aliens strike the robot at once, hitEffects[1] and shieldEffects[0] get no extra copies, so they likely run out. hitEffects[0] can also run short in that case. The fix is to raise extra copies of all three together, to match a full pool of aliens striking at once.

I use a loop of six that adds hitEffects[0], hitEffects[1] and shieldEffects[0] each time. That keeps the three in step rather than repeating a long literal array. I also rewrite the comment, since Start is described as seeding four hit effects. I still need to check Start and the alien pool size to confirm six extra is enough. A test should check that a full wave of aliens hitting in one frame never finds the pool empty for any of these three effects.